Sync purges old sign-on and sign-off rows from the local database before it pushes local records to the server. Any row older than the cutoff that has not been sent yet is deleted, so it never reaches the server. This happens with a kiosk that has been offline for several days, and that data is lost for good. The purge should still clear out old history, but it must leave alone any row that the push step has yet to send. Those rows should be removed on a later sync, once they have gone up.

DoSync runs its steps in a fixed order: purge old local rows, push local records, handle sign-on and sign-off, then pull server updates. The purge runs four DELETEs through DAL_PRILEREN.FireAccess_Off. Two use a hard-coded date of #2024-03-08#, and two use CrDate.AddDays(-3), removing SIGN_ON_DETAIL and SIGN_OFF_DETAIL rows dated strictly before those dates. None of them checks whether a row has been pushed. Because the push comes after the purge, any pending row that is past the cutoff is deleted first. That is exactly the case of a kiosk that has been offline longer than three days.

I could move the push ahead of the purge. But the order is documented as fixed, and the later steps probably depend on it, so I would rather not change it. Instead, each DELETE leaves out the rows the push still wants: LOCAL_TO_SERVER = 0 and TRANS_MODE = 0, with SIGN_ON_STATUS in (3,7) for sign-on and SIGN_OFF_STATUS in (3,6) for sign-off. I need to check these against the selection Local_To_Server actually uses. If the two drift apart, rows will either still be lost or pile up for ever. A shared definition would be nicer, but for now the conditions just have to match. All four DELETEs need the guard, including the two with the fixed date, or the fixed-date ones would still drop pending rows. I will also update the doc comment and the inline comment so they no longer say that rows past the cutoff are simply gone before the push.

On edge cases: a pending row that is never pushed, for example because the server keeps rejecting it, will now stay indefinitely, which is better than silent loss. In Access a Null in LOCAL_TO_SERVER or TRANS_MODE probably makes the NOT expression Null rather than True, so such a row would not be deleted either. That needs a look if those columns allow Nulls. Rows that have already been pushed, or that have other statuses, are still purged as before.

A test should seed both tables with rows before the cutoff in several states. Pending rows matching the flags and statuses must survive the purge and then be pushed. Pushed rows, and rows with other statuses, must be deleted. Rows on or after the cutoff must be untouched. Once a pending row is marked as sent, a later sync should purge it.